The once-a-day check for the Facebook friend import prompt calls ToString on the string it reads back from PlayerPrefs, which does nothing and clutters the comparison. This is part of a wider tidy-up of the friend and mailbox code so it reads clearly. The prompt must still show at most once per day.

In CreateAskFriendsPowerButtonMgr the gate shows the import prompt when the key "ImportFacebookFriendsTime" is missing, or when today's yyMMdd parsed as an int is greater than the stored value parsed the same way. PlayerPrefs.GetString already returns a string, so the ToString call on it is a no-op. I want to drop that call and keep the HasKey check, the int.Parse on both sides and the strict greater-than exactly as they are. That way the prompt still appears at most once a day, and the stamp is still written and saved before the prompt runs. A stored value that is not numeric would still make int.Parse throw. That behaviour is the same as today, and I am not touching it here.

The same cleanup goes into AvatarInfoMgr's GetTmpFDsData_Time and GetTmpFDsData reads. Alongside it I am making rename-only changes in the friend button scripts. The label variables are renamed to Label_FriendName and Label_FriendName_text, and the push variables become message and param. A test should confirm that the prompt still shows on first run and on a later day, and not twice on the same day.